Saving or reading a level's progress crashes with an index-out-of-range error when the level index is past the end of the stored levels or scores arrays. This happens, for example, with saves made before more levels were added. Unlocking, saving and querying any level should work, and unknown levels should read as locked with a score of zero.

Right now SaveMaxLevel writes saver.levels[index-1], SaveUnblock writes saver.levels[index], and SaveScore writes saver.scores[index], all without checking the array length. ShowSafety and ShowScore call LoadData and then index straight into the same arrays. The arrays are probably sized by whatever data was last serialized, so any index past the stored length throws. I'll grow the arrays on demand in the writers with System.Array.Resize, just large enough to hold the target slot. I'd rather do that than fix a size at load time, because that would tie the save format to a level count. The readers should not resize. They treat an out-of-range index as not unlocked and as a score of 0.

SaveMaxLevel still skips index 0 as before. Something I need to look at: whether LoadData can leave either array null, since Resize would recreate it but Length would throw first. A test should save a score and an unlock past the current length, reload, and read them back. It should also query an unknown index and get false and 0.